The throttle tests hold two separate theories that are identical in shape. One checks how autobrake values map to the nearest step, and the other does the same for the engine start switch. Combine them into one data-driven test so the duplication goes away, and keep every existing case and expected index.

Right now ThrottleTests has two theories, AutobrakeValueMapsToTheNearestStep and StartSwitchValueMapsToTheNearestStep. Each one calls Reflect.Window<int> with a hard-coded lookup name, either "IflyAutobrakeIndexOf" or "IflyEngStartIndexOf", passes a value, and asserts the returned index. Apart from the name and the data rows, their bodies are the same. Adding another lookup of this kind would mean copying the whole method again.

I'll add the lookup name as the first InlineData parameter and merge both into one theory called AutobrakeAndStartSwitchValuesMapToTheNearestStep. All six rows carry over unchanged: 44→4, 56→-1 and -1→-1 for autobrake, and 19→2, 36→-1 and -5→-1 for the start switch. That keeps coverage of an in-range value, a value above the range and a negative value for each lookup. I thought about using a MemberData helper, but inline strings are simpler and keep each case readable on one line. No production code changes; only this test file is affected.